The STM32 calls in the firmware updater give their I2C sub-address as the decimal literal 81. Register and command values everywhere else in this protocol are read in hex, so the code is hard to check against the STM32 documentation and logic-analyzer traces. The goal is to write the value in hex at every site, tidy a redundant cast in the resync routine, and leave the bytes on the wire exactly as they are.

The enter-ISP loop passes the literal 81 as the second argument to `this.dev.WriteI2C`, both for the mode command `cmd` and for the status check `cmd_status`. The version-read path passes the same 81 to `WriteI2C` and to `NoStopReadI2C` on `I2C_VERSION_SLAVE`. Decimal 81 is 0x51. Anyone comparing this with a bus trace or a register map has to convert it in their head, and it sits next to hex values such as the logged "0xFE 0x00 0x00 0x01" sequence. There is no functional bug; the issue is readability and how easily the code can be checked.

I'll replace 81 with 0x51 at all four call sites. I'm keeping it inline rather than adding a named constant. That keeps the change small, and the lines stay directly comparable to their surroundings. A constant would be a reasonable follow-up if the value turns out to be used elsewhere in the project, which still needs a look. In the resync routine, `buflen[0] = (byte)0x00;` has a redundant cast, because a constant int that fits in range converts implicitly to byte. I'll drop the cast; the assigned value stays zero.

Behaviour must not change. 0x51 equals 81, so the argument passed to the I2C layer is identical, and the retry counts, sleeps and error returns all stay as they are. A test should confirm that, with a mocked device, `WriteI2C` and `NoStopReadI2C` still receive 0x51 in the enter-ISP and version paths. It should also check that the resync routine still sends a zero length byte.